When I click a grey day from the neighbouring month, the calendar pages to that month, but the clicked day is not shown as selected in the new grid. Keyboard navigation should also continue from that day. I want the same date highlighted after paging, so the selection stays visible and usable.

OnOnSelectedLabelChangedChangeMonth pages by calling NextMonth or the previous-month counterpart. Paging rebuilds the grid, and DisplayCurrentMonth clears CalendarPanel.Controls. That leaves m_SelectedLabel pointing at a label that is no longer in the panel. Nothing in the new grid carries the selection colour, and key handling probably starts from the stale label. My fix has two parts. First, DisplayCurrentMonth sets m_SelectedLabel to null, because its label was just removed. Second, after paging, the handler finds the label in the new panel whose DateTime equals the clicked one, stores it in the field and gives it HCalendarUtils.SelectedLabelColor. I write the field directly instead of going through the SelectedLabel setter. The selection-changed event has already fired for this date, and the setter would probably raise it again and re-enter this same handler.

The test clicks the first previous-month grey day and checks several things. The month moves back one. SelectedLabel is one of the current Days and has the clicked DateTime and the selected colour. Pressing Up moves calendar.DateTime seven days before the clicked date.